The series check in the wizard calls IsEmptyOrNull as an extension method on searchingControlSerie.SelectedItem. It should use the shared Functions helper instead, like the other wizard files now do. The file also has a Proveidors using that is no longer needed and should go.

Right now the code takes the series id from item.Id_Serie when an item is present. Otherwise it falls back to searchingControlSerie.SelectedItem, if IsEmptyOrNull says the selection is not empty, and casts it to int. That check calls IsEmptyOrNull as an extension method. The other wizard files are moving the same checks on searchingControlSerie, searchingControlColor and cmbColorTapajuntaExt over to Functions.IsEmptyOrNull(...), and they are dropping unused DAL usings at the same time. I'll make the same move here so this file doesn't hang on to the extension form. I'm assuming Functions.IsEmptyOrNull treats an empty value the same way the extension did, but I'll look at both before relying on that.

I'll also remove using Sys.CoreGestor.DAL.Proveidors. I need to confirm first that nothing in this file still uses that namespace. The int cast stays as it is. A test should check three cases: a null selection leaves IdSerie unset, a valid selection sets it, and the item path still takes priority over the selection.